In Tag mode, the tag passes on the moment two craft touch. A freshly tagged player who is still touching the other craft can hand the tag straight back, so it bounces between players. After being tagged, a player should keep the tag through a five-second grace period before contact can pass it on.

In the collision handling, if the other craft is tagged, the local craft becomes tagged. Otherwise, if the local craft is tagged, it drops the tag. Nothing looks at how recently the tag arrived. So a craft that has just become IT loses the tag on the very next contact with the same rival, and the players keep swapping IT while they stay in contact. I will make the untagging branch also require `localWaterCraft.JustTagged` to be false. A per-pair cooldown or a stored timestamp would also work, but one flag keeps the branch small. The tagging branch stays unchanged. I still need to check that `JustTagged` is set when the craft becomes tagged and cleared once the five seconds are up.

The test should pin down both sides. After contact inside the grace, the player is still tagged. After about 300 steps (probably five seconds of frames) a second contact clears the tag. I will rename the test to match.